The PDF printing helper ignores two of its own options. Passing Landscape to SetPage still prints portrait unless the caller rotates the rectangle by hand. Column captions added through AddColumn never reach the report, because Report only draws the rows. Landscape should turn the page, and the captions should print as a header above the rows on every page.

Right now SetPage copies PrintPageSize to the PrintDoc unchanged and only documents that Landscape does nothing. The fix is to hand over the rotated rectangle when Landscape is true. I prefer that to leaving callers responsible for a rotated rectangle, because the flag is already in the signature. AddColumn fills a private _headerRow that nothing reads. PrintDoc.Report is what builds the table, so it needs access to that row. Making _headerRow internal is enough for that and keeps it out of the public surface.

In Report, the header row should go in front of the rows and be marked as the table's header row, so it repeats on each page. That should only happen when _headerRow.pCells is not null. Otherwise a report with no columns gets an empty header.

The same pass touches cursor reset, footer margins and empty image cells, but those belong to other files. Tests should check that Landscape swaps width and height, and that the captions appear above the first row on every page.